In series 6, a correct "3" on the step where lbTel6 reads "40" leaves the counter at "40". Every other accepting step moves the counter forward. Because it never moves, the series cannot go on past that sum. The correct answer should advance the counter like every other step, so the exercise can continue.

The chain of ElseIf branches for lbTel6 handles an answer of 3. Each branch that accepts the answer moves lbTel6 to the next step: "24" goes to "25", "34" to "35", "39" to "40". It also sets lbSom6 and the matching Is field to "13" and shows a goed mark and goedx. The "40" branch does all of this except move the counter. So after a correct answer there, lbTel6 stays "40". The timer that takes the next step probably keys on the counter value, so it finds nothing new to do. The user is stuck, or the same step is accepted again. I'll follow the pattern of the neighbouring branches and set lbTel6 to "41" in that branch. I won't restructure the chain.

I still need to check that whatever reads lbTel6 actually handles "41". That is probably the step timer or the btOef handling, in another part of the class. If nothing expects "41", that code needs a matching step. A test should drive series 6 to step "40", answer 3, and assert that lbTel6 reads "41", Is40 reads "13", and goedx is visible.